The sidenav instance constructors still take the old sidenav options type. Callers such as the planner, the filterable datatable and the sidenav service now build `RenbetiaSidenavOptions`, so these calls no longer line up. The constructors need to accept the options type that callers now pass so that opening a sidenav compiles and works again.

Right now both the internal constructor of `HexeSidenavInstance` and the public generic subclass constructor take `HexeSidenavOptions`. The service's `ShowAsync` and `IHexeSidenavService.ShowAsync` now receive `RenbetiaSidenavOptions`. The service passes that object straight into `new HexeSidenavInstance<TSidenavContentComponent>(options, this)`, so the instance must take the same type. The base constructor copies only Width, Class, the titles and the button settings, and always starts the positive button enabled. That behaviour stays the same. Only the parameter type changes, in both constructors, and the subclass still forwards to `base(options, sidenavService)`.

I change the parameter type and do not add an overload or a conversion from the old options type. The callers have already moved to the new type, and two options types side by side would invite drift. Any other code that still builds `HexeSidenavOptions` probably needs checking. A test should open a sidenav through the service with `RenbetiaSidenavOptions` and check that the instance picks up Width, Class, the titles and the button settings, and that the positive button starts enabled.